The tree-node code no longer builds against the current ProgrammingLanguage enum. It still checks for a Text member when deciding to show the active Structured Text icon. Structured Text POUs should get the ST icon again, and the file should carry no stale imports.

The icon selection in this tree-node class checks `language` one value at a time, returning a BitmapImage for each. The CFC branch returns PRG_activeCFC.ico, and the next branch compares against `ProgrammingLanguage.Text` to return PRG_activeST.ico. Other code in the project now compares code languages against `ProgrammingLanguage.ST`. In the search code, for example, `StructuredText` became `ST`. So `Text` is probably no longer a member of the enum, and the check either fails to compile or never matches. I'll compare against `ST` so Structured Text POUs get the ST icon again. That keeps the existing pattern of one branch per language and keeps the icon path unchanged.

The file also imports `PelreLin.DranoVel.UIFramework.UI.TextBox`. A neighbouring tree-node file is dropping that same import, so I'll remove it here too, assuming nothing in this file uses it. The remaining `DIAStudio` references elsewhere still need a look. A test should check that an ST POU resolves to the PRG_activeST.ico image and that CFC still resolves to its own icon.